The invoice lookup in JalraRex loads each invoice's party name, net and outstanding amounts, dunning flag and discount tolerance. It does not load the write-off tolerance amount. So anything that depends on that tolerance, such as settling small leftover balances, gets no value. That value should come back with the invoices.

Right now the invoice query sets manager.Table to TzTable.Invoices and selects all own columns. For foreign data, it builds FrnFlt from the empty set plus PartyName, DiscountToleranceAmount, HasDunnings, NetAmount, OutstandingAmount, PartyFreeNumber and DiscountToleranceDate. Then it filters by ClientID and by CorC for the person role. Because the write-off tolerance is not in that flag set, the fetched invoices probably leave it unset. Any later check against it would then see nothing to tolerate.

The fix is to OR TzInvoiceFrnFilter.WriteOffToleranceAmount into the same FrnFlt expression, next to the discount tolerance. That keeps the fetch a single query and follows how the other foreign fields are requested, rather than looking the value up separately. I still need to check that this flag exists and that the consuming code reads the field. A test should fetch invoices for a client whose write-off tolerance is set and confirm that the value comes through, while the other foreign fields stay populated as before.